Two methods in ClassificationOptionsHelper assign a result to a local variable and then return it on the next line. This adds noise and probably trips an analyzer or style rule about unnecessary assignments. The methods should return the value directly, with identical behavior.

CallGetClassifiedSpansWithOptions builds an argument array, calls the reflected GetClassifiedSpans method, casts the result to IEnumerable of ClassifiedSpan, stores it in result, and returns it. GetClassifiedSpansAsync creates options with CreateClassificationOptions(false), awaits the semantic model, stores the result of CallGetClassifiedSpansWithOptions in spans, and returns that. Neither local is used for anything else, so each one only adds a line and an extra name. I return the expressions directly. The cast, the argument order and the ConfigureAwait(false) call all stay as they are.

I could suppress the rule or leave the code alone, but inlining is the smallest clean fix and changes nothing the caller can observe. The edge cases behave as before. A null from Invoke still passes through the cast as null, and a thrown exception still propagates the same way. Other files are probably being cleaned up the same way. No new tests are needed, but the existing classification tests should still pass unchanged.